When Auto ESP is on in the options, a user unit's ready skill is supposed to fire by itself at the start of the user's input, in single battles and in co-op. Today the auto skills run in a separate step before the input loop. While they play, the phase can look as if it were waiting for the player, so the "waiting for input" check needs a workaround. Auto ESP should behave like a skill the player asked for: input counts as waiting only once those skills have played. In co-op, each fired skill must still reach the peer.

At the start of the co-op player input phase, the code resets _skillUnitId to 0. If auto mode is off and GetAutoESP() is on, it then runs RunAutoSkills as its own coroutine before the while loop, sends SendUseSkill for each unit used, and only then enters the loop. The loop already handles a skill requested from the face panel through _skillUnitId: it runs RunSkill and sends the unit with where the player's units stand. So the same job has two paths. During the auto step _skillUnitId is still 0, which is probably why the shared IsWaitingUserInput needs the extra !aiManager.IsRunning() check.

I want Auto ESP to be a kind of skill request. The single-player input phase gains a sentinel, AUTO_SKILLS, and AutoSkills(data, units), which returns it only when Auto ESP is on and some unit passes CanUseSkill. In this phase I set _skillUnitId from AutoSkills over CurrentPlayerUnits at phase start. In the loop, one branch fills a used list: from RunAutoSkills when the value is the sentinel, otherwise from the single requested unit. It then sends every unit in that list the same way. Because AutoSkills already checks that a ready unit exists, RunAutoSkills can drop its own empty check. The loop tests isAutoMode first, so auto mode still goes to AutoMove, and the old !isAutoMode guard is no longer needed here. Once _skillUnitId is non-zero during Auto ESP, IsWaitingUserInput can drop the AI check. The single-player phase needs the same change, and there it records SkillData through the recorder.

Tests should pin two things. With Auto ESP on, a ready skill fires at the start of the user's turn, its targets are damaged CPU units, and IsWaitingUserInput becomes true only afterwards. A face-panel skill in co-op should still send the right grid position to the peer and should not replay its own echo.